The example setup registers invoice templates whose XSLT is an empty stylesheet, and it names no viewer. Because of this, a published invoice cannot be turned into its paper form. We want each template to carry a real XSLT for its invoice format and a viewer. Then a published invoice can be converted to readable HTML, with the converter's name on it, through the new convert command.

Right now the setup builds each InvTemplate with a placeholder stylesheet, an empty xsl:stylesheet element, and leaves IViewer unset. A viewer applying that XSLT would output nothing useful. The conversion path (ConvertForVerify/ConvertForStore, and the viewer that loads InvTemplate.XsltFile through InvServiceFactory.GetTemplateByName) needs two things: a template that names a viewer type the container can resolve, and a stylesheet that actually prints the invoice fields and the conversion note.

The plan is to set IViewer to the DefaultViewer type name plus the same Core suffix the other type names use. I also need to register DefaultViewer in Bootstrap. The XSLT goes in its own file under InvoiceTemplates in the base directory rather than as an inline string, chosen by taxFormat: VATInvoice.xslt or InvoiceVAT.xslt. Those files need to ship with the build output, probably copied to the output directory; otherwise File.ReadAllText throws during setup. Each stylesheet also has to print the number padded, as in "Số: 0000001", and the "Người chuyển đổi:" line taken from the convert node. A test should publish one invoice, convert it for verify, check both strings, and confirm that a second verify conversion is refused.